When the tepokan or treasure screen opens, the player's balances are not loaded, so chips and tickets read as empty until something explicitly asks the server for them. A player with enough chips clicking to buy raffle numbers gets the "not enough chips" popup instead of the purchase panel. Balances should load as soon as the screen opens.

Today DataManager only sets `instance` in Awake. `get_user_data` is the only thing that fills `user_chip` and the ticket balances, and nothing calls it on open. In the lottery test, `clickInsert` shows `popupChips` until the test sets `user_chip` by hand and reopens the panel. The treasure test likewise calls `get_user_data` itself before playing. I could make each screen's manager fetch on open, but DataManager owns these balances for both screens. So it should load them itself in Start, not Awake. By Start, other components' Awake has run and the root URLs are probably set. The fetch is asynchronous, so a click before the reply arrives still sees the old values.

The lottery test should register a `get_user_data.php` reply with 2 chips up front. Then `clickInsert` opens `beliNomorPanel` without the chips popup. After two `TambanNomor` calls, `insertUndian` should raise `popupChips` and send no `insert_undian.php` request. The treasure test drops its manual fetch. Its first `startMachine` should play without `panelBeliCoin`. That needs Image on `clawItem`, plus Rigidbody2D and Animation on the claw. Once `claw_started` clears, a second attempt should show the buy panel, with exactly one `random_claw.php` request.